The first scene's start can only be configured for debug mode. It always uses the default publishing manager, so the publisher's consent-first flow, demos, the demo's ending and required downloads cannot be exercised from a run's settings. Popups also never finish their in or out animations there. As a result they stay open after closing, and the consent popup's accept never returns to the main menu. I want each start to pick the publishing manager, demo, demo end, version and download from its environment, with popups that open and close as they do in the game.

Today the scene setup always builds the MainConfig object with a DefaultPublishingManager beside it. The only start-time knob is debug mode, which is read straight from GAME_DEBUG_MODE with Environment.GetEnvironmentVariable. Everything else on MainConfig keeps whatever the blank scene gives it. That covers the demo's last level, the demo end content, the bundle host URL, the version string and the demo or full download flags and sizes. So a start can never behave like the publisher's build, a demo, or an install that has to fetch an update. Popups get no Animator at all, so nothing ever raises the events their in and out animations end with. A popup that starts to close therefore never finishes. Tests work around this, for example by calling BootedGame.ToMainMenu after the consent popup is accepted.

The publishing manager has to be chosen before the MainConfig object exists, because it is a component created with it. I read a GAME_PUBLISHING_MANAGER setting and compare it to the name of PellaNoPublishingManager. Any other value, including none, keeps DefaultPublishingManager, so existing starts are unchanged. The remaining values are private fields on MainConfig and the managers. The file already has a reflective Set helper, so I use it rather than widen those classes' surface for the sake of the start.

The two managers do not share field names. The default one has _demoLastLevel and demoEndContent. The publisher's one has _defaultDemoLastLevel and an _isDemo flag, which I derive from whether a last level was given at all. I branch on which component is present rather than on the setting again, so the choice is made in one place. Demo end content is parsed into C.DemoEndContentType with a fallback of "Outro". An unknown value makes Enum.Parse throw, which I prefer to a silent default.

For downloads, GAME_REQUIRED_DOWNLOAD says "demo" or "full". GAME_DOWNLOAD_SIZE is parsed once with the invariant culture and given only to the matching byte-size field. The other size stays zero, and both flags are false when the setting is absent. To make this uniform I add a small Setting helper that returns the environment value or a fallback, defaulting to the empty string. Debug mode moves onto it too, and the missing-value cases need no null checks.

For popups, I give every Popup an Animator whose controller has an "InState" that ends with OnOpenAnimationFinish and an "OutState" that ends with OnAnimationFinish. The settings and language popups are the exception: they close through OnClose, so their out state raises that instead. With this, a popup leaves the open popups when it starts closing and really finishes afterwards. The consent popup's close then leads the main menu to play again on its own. The comments in the download, profile and publishing tests that describe the old blank-scene behaviour need rewording. The publishing test should wait for the play button to become active and check that the consent popup is inactive, instead of forcing the main menu.

The start tests should set variables only for one run and clear them afterwards, since they are process-wide. They should pin down four things. Debug mode still opens the console on BackQuote. The publisher's manager with a demo level shows the consent popup first, goes back to the main menu after accept, and offers the purchase. The default manager with GAME_DEMO_END=Paywall loads the Paywall content from the purchase button. A full download required at version 2 shows the confirmation popup for an install stamped 1 but not for one stamped 2.